Opening a station such as the bonfire does not give a working crafting panel today. The panel's code needs per-station columns of items, keyed by the station's view and a column index. It also needs access to the player's backpack storage, and a way to take recipe ingredients from the backpack even when it holds fewer than asked. The drag-inventory widget provides none of this. As a result, the cook button cannot run a recipe by taking fuel and resources from the player and giving back the result. With no room left, cooking should do nothing.

The station panel looks up a column through the inventory manager in two ways. It indexes by the view to get the ordered list of cells and find the first whose product is set. It also indexes by view plus an (index, kind) pair to get a container it can mark Active. The widget class has no such member, so I'm adding a lazily created `Inventories` object. It keeps one single-cell StackContainer per (owner, index) key, created on first access with its Kind set to ItemsColumn. The view indexer returns each of that view's columns' first cell, ordered by index. I'm also adding a kind-keyed overload for callers that key by type. Index -1 has to work as a key, because the test fills column -1 as well as column 0 to simulate a full bonfire. `Remove(items)` clears any column that holds one of the given items' uids, and it must skip null entries.

For the player side, `FirstInventories` exposes the backpack's Storage so the container's `Has` can check for room across the column and the backpack together. `RemoveEvenEmpty` clamps the count to what the player actually holds, so taking ingredients never asks for more than is there. `Reset` just delegates to the container's deselect. The new bonfire test should pin down two cases. In the normal case the wood and the two stones are consumed and a stone remains. In the full case nothing is cooked and the stone count stays unchanged.